The scene initializer no longer compiles against the current codebase. Several of its using directives probably point at namespaces that have moved or are unused. The order pick type values it chooses between for the tutorial and for other games no longer match the OrderPickType enum. Two components are attached through an AddComponent call made on a component reference rather than the standard Unity GameObject API. The file should build cleanly again and pick the right order pool for the tutorial versus normal play. StatsCollector and CopyPasteInputManager should still land on the same objects they do today.

Right now the initializer imports Input.PlayerAction.Handlers, LandPurchaseSystem, UI.DailyReport and EventSystems. Nothing in this file seems to need them, and they are probably stale or gone after the namespace reshuffle. Other files are getting the same cleanup, and a set of global namespace aliases now covers short qualifiers like PlayerAction and OrderManagerHelpers, so I can drop these imports rather than re-point them. I still need a look at whether anything here relied on those namespaces for an unqualified type, because the compiler will tell me.

The pick-type selection in the tutorial branch uses OrderPickType.ToyTig and OrderPickType.Birthday. I'm mapping the tutorial to OrderPickType.Tutorial and every other mode to OrderPickType.NormalGame. The branch condition stays exactly the same: GetCurrentGameMode() equal to GameMode.TutorialGame. The special-mission override that follows it is also untouched. This matches the wider rename, where GameMode.MainGame becomes NormalGame elsewhere. I'm keeping the local variable name birthdayPickType so that this edit doesn't spread further.

StatsCollector is added through _gameStateManager.AddComponent, and CopyPasteInputManager through _clickActionManager.AddComponent. Those calls lean on an extension method, probably the one from Unity.VisualScripting, which stays imported. I'd rather not depend on it, so I'll go through .gameObject.AddComponent explicitly. This is the same fix the placer helpers get for their deposit executors. The component still lands on the manager's own GameObject, so the lifetime assumption in the comment holds: the stats collector lives exactly as long as the manager. A test should check three things. The tutorial mode yields OrderPickType.Tutorial and other modes yield NormalGame. StatsCollector and CopyPasteInputManager end up on the expected GameObjects. The whole assembly compiles without these imports.